When the face server rejects a recognition request, and then rejects the freshly fetched token as well, the kiosk keeps waiting, logging in and resending with no end. A compare hangs instead of answering. It should retry once with a fresh token, then give up so the compare returns -1.

In FFaceAuthorizationDelegatingHandler, a 401 response is logged, followed by a wait of _sleepTimeSpan and a forced login with GetAuthToken(true). The request is then resent through this.SendAsync. That call re-enters the override itself, so every further 401 starts another wait, login and resend. Nothing bounds this, and only cancellation can stop it. The rejected response is also never disposed, which probably keeps its connection busy.

I resend through base.SendAsync instead. That gives exactly one retry without adding a counter or a flag on the request. A second 401 is then returned to the caller as is. I dispose the first response before waiting. I still need to check that the caller turns that 401 into a confidence of -1. I also update the doc comment to say the request is sent once more.

A test should use a primary handler that always answers 401. It should pin down that the server sees exactly two requests and that the compare returns -1 within a time limit.